In the effect editor, turning the mouse wheel over the main window does not reach the effect browser or the open effect view, so lists cannot be wheel-scrolled and the timeline cannot be wheel-zoomed. The wheel should act on whatever panel sits under the pointer.

The main form wires up ActiveViewChanged, Resize and FormClosing in its constructor, but nothing handles MouseWheel, so a wheel turn reaching the form is dropped. The effect view now has a MouseWheelHandler taking a screen point and a delta, which zooms the timeline when the pointer is over it and otherwise offers the turn to the track and attribute lists. So I subscribe to the form's MouseWheel, convert the event location to screen coordinates with PointToScreen, and route it. If the point, mapped into effectBrowser's client space, falls inside its DisplayRectangle, effectBrowser.OnMouseWheel gets the client point and delta. Otherwise the turn goes to ActiveView through the null-conditional operator, because no view may be open.

I pass screen coordinates instead of form-client ones so each receiver can map the point into its own child controls. A test should check that a wheel turn over the browser never reaches the view, that one elsewhere reaches the active view, and that nothing throws with no view open.